The intraday chart's paint code has picked up clutter that makes it harder to read and maintain. It spells out a fully qualified enum name inline. It also measures the size of every percent label on each repaint and then never uses that measurement. Please tidy this as part of the wider readability pass on the chart and data code. The chart must render exactly as it does now: same anti-aliasing, same grid lines, and the same price and percent labels in the same places. Nothing the user sees should change, only how clearly the code reads.

In `IntradayPanel.OnPaint`, the smoothing mode is set with the fully qualified `System.Drawing.Drawing2D.SmoothingMode.AntiAlias`. Nothing else in the paint method writes names that way, so the line stands out. The grid loop runs for `i` from 0 to 4. On each pass it draws a horizontal line, with the previous-close line at index 2 drawn in the thicker `zero` pen. It then writes the price value at x = 2 and the percent gain at `pricePlot.Right + 4`, both at `y - 7`. Before drawing the percent text it calls `g.MeasureString(pct, smallFont)` and stores the result in `pctSize`, which nothing reads afterwards. The label is drawn left-aligned from a fixed x, so its width never affects placement. That measurement looks like a leftover from an earlier idea of right-aligning or clamping the label. It costs a text measurement for each of the five lines on every repaint, and it misleads anyone reading the loop into thinking the width matters.

The fix is to drop the unused measurement and shorten the enum reference to `SmoothingMode.AntiAlias`. I considered putting the measurement to use by right-aligning the percent labels against the panel edge, but that would change what the user sees. This pass is only meant to make the code read better. The price label is drawn without measuring as well, so the two now follow the same pattern.

The short `SmoothingMode` name only compiles if `System.Drawing.Drawing2D` is imported in this file. I need to check the using directives at the top and add one if it is missing. That import probably has no name clash with anything else the panel uses. Removing `MeasureString` has no side effect on the `Graphics` state, so the drawn output cannot change. `gain`, the `prevClose == 0` guard and the format strings all stay as they are.

The same pass touches other files in the same spirit, and none of those edits should change behaviour either. A redundant outer `(float)` cast in the K-line price mapper goes away, since the expression is already a float. Variables named `array` and `cumulativeVolumeSeconds` become `rows` and `cumulativeVolume`, because the field holds a running volume total and not seconds. `prec` becomes `prevClose`. The range combo box is renamed `_range` instead of `_period`, since it picks a bar count and not a K-line period. The terse `gc` helper becomes `FormatMetric`. Every reference to each renamed symbol has to move together.

For testing, there is no new logic to pin down. The build must succeed, which confirms the `Drawing2D` import. The intraday chart with data should render the same as before: the previous-close line still thicker, and the percent labels still at `pricePlot.Right + 4`. The empty-data message "暂无分时数据" should still be centred. The range buttons should still select and highlight the 30, 60 and 120 bar options.